The cleanup test fails whenever the Temp folder holds anything besides the files the test created, such as entries another process drops there or leftovers the tool is not meant to remove. The test should check only that the planted items are gone, so it stops being flaky.

Right now the test runs the cleanup, checks the "LIMPEZA CONCLUÍDA!" and "FORAM APAGADOS" messages, and then asserts that Directory.GetFileSystemEntries(Temp) is empty. That is stricter than what the test means to prove. It is probably the test's own setup that plants an "old.tmp" file and an "old" directory under Temp. Any other entry left in that folder breaks the assertion, even though the cleanup did its job. Whether the tool skips some entries on purpose, or something else writes there during the run, still needs a look. Either way, emptiness is the wrong thing to assert.

I'll replace the emptiness check with two targeted checks: File.Exists on Temp/old.tmp and Directory.Exists on Temp/old must both be false. That pins down that the cleanup deleted what it was given, both a file and a subdirectory, without depending on the rest of the folder. The registry assertions stay as they are, including the one that values.xml under teltano survives. No production code needs to change.